Reading nullable long and short columns from a row goes through two separate null checks and conversions. An empty database column may throw instead of coming back as null. These typed getters should return null for empty columns and the number otherwise, consistently.

Today GetLongCol and GetShortCol first call DataItem(ColumnName) and compare it with null. Only then do they run Convert.ToInt64 or Convert.ToInt16 on m_row[ColumnName]. So the null test and the conversion read the value through two different paths. If m_row[ColumnName] holds DBNull.Value and DataItem does not turn that into null, the check passes. Convert then probably throws on DBNull. It also looks the column up twice.

I want one helper that takes the raw cell value and does the whole job. GetLongN and GetShortN on the value from m_row do this: null or DBNull gives null, and anything else is converted. I still need to confirm they treat DBNull and boxed int, decimal or long values the way Convert does. The other getters (string, date, bool) keep their direct casts through DataItem, which may have the same DBNull issue. That still needs a look.

Tests should pin down that a DBNull cell and a null cell both give null. An int or decimal cell should give the matching long or short.